The main host form is referred to everywhere by the one-letter type name `i`. That name says nothing about what the form is, so the code that jumps from a grid row to the document view is hard to read and hard to search. The type should carry a descriptive name across all the user controls that cast to it, and behaviour should not change.

Here, opening a BOM file's folder in the document view casts `this.Parent.FindForm()` to `i` five times. Through those casts it sets `SelectModel` to "doc", swaps the background images on `pic_bpmimg` and `pic_bomimg`, brings `main` to the front, and calls `hgindex.TreeLocation(dirPath)`. The same pattern appears in the Project, BM, Log, OA and BPM controls, and in the map and notice code. Some of those use a direct cast and some use `as`. A single-letter type name gives no clue that it is the main interface, so I'm renaming the type to `HGMainInterface` and updating every reference.

I'm keeping each cast exactly as it is. A direct cast stays a direct cast and `as` stays `as`, so any exception or null behaviour is unchanged, and this stays a pure rename. Caching the form in a local would be tidier, but that is a separate cleanup. The class declaration, the designer partial and any remaining `i` references in files I haven't opened still need a look, so the build will catch leftovers. No new test is needed beyond a clean compile. The existing behaviour of jumping to the document view should still work.